Chart data labels break when a label format string contains more than one data-field placeholder. Only the first placeholder is renamed correctly, and the later ones come out mangled or misplaced. Separately, asking whether a Y value is a date throws when the series has no cached points, or when the first point's value at that index is missing or null. Both should simply work: every placeholder renamed cleanly, and the date check answering false.

In `processLabelFormat` I collect the matches from the original `formatString`, but I splice each replacement into `s`, which has already been rewritten. After the first placeholder becomes "DataBind" plus its index, everything after it has moved, so the second match's `Index` points at the wrong place in `s`. The cut then lands away from the placeholder it was meant for, shifted by how much the earlier renames changed the length. I keep one running offset. I add it to both `Substring` cuts, and after each replacement I grow it by the bind name's length minus the span I drop, which is `match.Length - 2` because the leading "{" and the terminator stay. I prefer this to rescanning `s` after each replacement, because the new names would match the pattern again, and to building a separate result, because that is a bigger rewrite. A test should use two or three placeholders whose names are shorter and longer than the bind names. It should check that each one is renamed, that each keeps its format suffix, and that the text between them is untouched.

The DateTime check reads `parent.CachedData[0].YValues[yIndex]` without any guard. An empty or null cache, a short `YValues` array, or a null entry all throw. I return false in each of those cases. That matches the guard going into the `BoundData` counterpart. Tests should cover each of those cases.